When a label template uses the $ff_pos_volume or $ff_spmt_volume placeholders, volumes with more than three integer digits do not come out as plain fixed-point numbers. Volumes should print with four decimals, for example 6000.0000, so that label data stays readable and usable downstream.

Both volume placeholders currently format through FloatToStrF(volume, ffFixed, 3, 4). The precision of 3 caps the significant digits. In fixed format, a value with more integer digits than the precision probably falls back to scientific notation instead of printing 6000.0000. I am keeping the same FloatToStrF call and fixed format and raising the precision to 12 for both FF_POS_VOLUME and FF_SPMT_VOLUME, rather than building a custom format string. The output style stays the same as the rest of the placeholder code, only without the small cap.

The test label fixture has no dimension yet, so volume has nothing to compute from. I am setting ff_pos_dimension to "30x20x10", which probably gives a volume of 6000. The new line_filldata case should pin "$ff_pos_volume" to exactly "6000.0000": four integer digits, which the old precision could not hold, and four decimals.